The code refers to enum members and types under names the project no longer defines, so it probably does not build. Examples are network status codes, wizard results, payment and loan types, and object types. Every reference should use the current names so the code compiles and keeps its current behaviour.

In this file the network handler compares the incoming packet against MLP2NetworkStatusCodes.Connected and then writes the presence string. It checks the request id against MLP2NetworkStatusCodes.regUser before it reads a username and password. CalculateLoan declares its result as LoanCalculationOutput. These names look stale. The other forms compare against WizardResponses.Complete and the loan calculator takes a ComputePackage, so the fix here is to point each reference at the current member. The ConfirmPresence and Login members of NetworkRequestType and the ComputePackage type take their place. I am not adding aliases or changing behaviour.

The risk is the numeric values behind the new members. The comment says an id of 0 means register a new user, so Login should probably equal 0. I still need to check that, and also check ConfirmPresence against what clients send. A test should send a presence packet and a login packet and confirm that the server replies the same way as before.